The SQL generator produces wrong text in three places. An alias on the first selected column is silently dropped, so result sets come back with the raw column name instead of the requested one. When a query is both DISTINCT and limited with TOP, the keywords come out as "TOP n DISTINCT", which SQL Server rejects. And a stored-procedure parameter declared with both a size and a default value loses its size, so an NVarChar parameter is declared without its length. All three should produce valid, faithful SQL. Callers depend on column names and parameter types matching what they asked for.

The column collection builds its text by writing the first entry with plain ToString and only the entries after it with ToAliasedString. The doc comment on UserAliases even says so. A SqlColumn created with an alias, like Id aliased as PersonId, therefore renders as p.[Id] when it comes first, while the same column in any later position would get its "as" clause. Separately, the select statement's ToString appends the TOP clause before the DISTINCT clause. The four-argument parameter Add takes a Size and then ignores it, building the SqlParameter from only name, type and default.

For the columns, I'll change the first-entry branch to call ToAliasedString when that entry is a SqlColumn. Otherwise it falls back to ToString, because the list can hold other kinds of entries, such as the star produced by AddAll. The expected "[p].*" output in the distinct test pins that fallback. A column with no alias probably renders the same either way, but I still need to confirm what ToAliasedString does for a blank alias. The same branch also runs in ORDER BY mode, so I need to check that ORDER BY entries are not SqlColumns carrying aliases, which would end up in ORDER BY text. The doc comment on UserAliases should then describe every column being aliased. Swapping the TOP and DISTINCT blocks is a plain reordering. The double spaces around each keyword stay as they are.

For the parameter, the fix is to pass Size through to the SqlParameter. That requires a constructor that takes name, type, size and default. I need to check that it exists and that its declaration text puts the size before the default. I'll also remove the doc comment that documents the dropped size, since it would no longer be true.

The tests should pin each case exactly. The SelectAdults helper aliases Id as PersonId, and the expected text becomes "p.[Id] as PersonId". That helper also runs against SQLite, where the result DataTable's column names should be PersonId and PersonName. The distinct-plus-top test expects "DISTINCT  TOP 5". The procedure test adds Nick as NVarChar(20) with default 'Ann' and expects "@Nick NVarChar(20) = 'Ann'" between Age and Total.